When a player taps Continue on the battle end screen, the client should stop its network session right away. Everything the server spawned on it, the ships especially, should be cleared before the Metagame scene appears. Leftover battle objects must not linger into or overlap the metagame menu.

Today the battle test taps "EndScreen/Panel/Continue" and then just waits with Client.RunUntil until the HomeMenu crate slot under MetagameCanvas exists and shows "Silver Crate". Nothing checks what happens in between. Networked objects the server spawned, such as the ships, could probably survive the switch and only vanish, or never vanish, once the scene unloads. The fix belongs in the Continue handling on the client, which lives elsewhere and still needs a look. Tapping Continue should shut the client down at once, so the spawned objects are destroyed in that same step rather than left to the scene change.

The test should pin down the ordering. Straight after the tap, before any RunUntil, GameObject.Find("MetagameCanvas") must return null, which shows the metagame has not loaded yet. At that same moment the Ships collection must already be empty. The existing wait for the crate slot stays afterwards, so the return trip to the metagame is still covered.